Two comments in the AddForm code mislead readers. The note on the TIFF type-code constants is attached to T_TYPE_RATIONAL alone, though it describes all five. The comment on the RATIONAL index counter gives a wrong reason for it. Both should describe the code accurately.

Right now the block of TIFF type constants has a plain header comment. Separately, there is an XML doc summary sitting on T_TYPE_RATIONAL that says OKButton_Click passes "these codes" as the type argument to AddNumericTagValue. Since it is a doc comment on one field, tooling attaches it only to the rational constant, even though it talks about the whole group. I'll fold that sentence into the group's header comment and drop the summary. That way it reads as applying to all five constants. Leaving the doc comment and copying it onto each constant would just be noise.

In the RATIONAL branch, the comment on k says TagValues can't contain a space. The loop itself skips empty lines of TagValuesTextBox with continue. So k is really a separate index that counts only the non-empty lines. I'll reword the comment to say that. No behavior changes and nothing else needs touching. There is nothing for a test to pin down beyond the build still passing.